Two problems in battle characters. First, the SP-sufficiency check is backwards: it reports that there is enough SP only when the cost is at least the current SP, not when current SP covers the cost. Second, a reserved stat raise or drop can be applied again later. Once a reservation lands, or after it is cleared, it should leave nothing behind, so each later reservation stacks only its own amount.

isUseSp currently returns true when x >= SP, so a character with plenty of SP is told it cannot afford a cheap skill, and one with little SP is told it can afford an expensive one. The fix is to flip the comparison to SP >= x. That keeps the exact-equal case affordable and makes a larger cost fail.

For reservations, upParaUpDownReserv adds each updownReserv entry into updown when the start countdown hits zero, then clamps to plus or minus 999999. It never zeroes the reserve array. The clear routine only resets updownStartTurn and updownReservTurn. So leftover values from one reservation can sit in updownReserv and be added again by the next one. I'll zero each slot right after it is folded into updown, and have the clear routine zero the whole array too, so both paths leave it empty. The doc comment should say the reservation is emptied.

A test should apply a 10-point POWER reservation and let it land. It should then reserve the same 10 again and check that updown rises by exactly 10, not 20.